The image viewer builds its image path with backslashes, so it fails to load pictures when the app runs somewhere that does not treat a backslash as a path separator, such as under Mono on Linux or macOS. The images should load on every platform.

UpdateImage puts the path together from Application.StartupPath, a hard-coded "\img\img_" prefix, the v and k strings taken from vBar and kBar, scaleString and ".png". It then hands that path to Image.FromFile. On Windows this works. On a Unix-style runtime, though, the backslashes are probably treated as part of the file name rather than as separators, so FromFile can't find the file and throws, as the nearby comment warns. Switching the separators to forward slashes fixes this with the least change. Windows APIs generally accept "/" as well. Path.Combine or Path.DirectorySeparatorChar would be tidier, but they would change how this one line reads for no real gain.

The comment example should show the forward-slash form as well. Other places that build paths with backslashes still need a look. A test should check that a known combination such as v2, k3 with the s1 scale resolves to an existing file on both platforms.